Several things go wrong around starting a boost and the ping loop. Setting up a Minecraft profile fails with a null reference when there is no local endpoint. When a local endpoint exists, the check meant to reject a profile whose exit is that same endpoint, with too few endpoints in its country, never runs. The saved draft preset can get a port that does not match the ports the session uses. The single report is saved before the game session it describes is recorded. Stopping the ping loop during its wait throws instead of ending quietly. All of these should behave correctly.

In the Minecraft branch the guard reads `local == null && exit == local.Id && ...`. When `local` is null, `local.Id` dereferences null and throws a NullReferenceException instead of the intended "Unavailable Minecraft profile". When `local` is non-null, the clause is false and the guard never fires. The `multipass = local != null` line just above shows that the clause is meant to apply when a local endpoint exists, so the fix is to flip it to `local != null`. The country-count comparison and the `config == null` half stay as they are. A test should cover three cases: local null with a valid config, which should pass the guard; local set with `exit == local.Id` and more presets than same-country endpoints, which should throw; and local set with a different exit, which should pass.

For the draft preset, `DraftPresents.Save` receives `(int)request["port"]`. That unboxes whatever the request holds, which throws if the value is not a boxed int. It may also disagree with `ports`, the array the rest of this block already uses for the `ports.Length>1` branching. Passing `ports[0]` keeps the saved port consistent with the route built beside it. I'm inferring `ports` is non-empty here, since the block already indexes its length. I still need to check how `ports` is derived from the request, to confirm `ports[0]` is the primary port.

`SaveSingleReport(TunnelRoutes.Snapshot(config.EntryId))` currently runs before `boostGameSession` is assigned. The report is probably meant to describe the session that has just started, so I'm moving the call to after the assignment. If the snapshot or the report reads the current session, it would otherwise see the previous one or null. The preference saves before it stay in their order. I still need to check whether `SaveSingleReport` actually reads `boostGameSession`, and a test should assert that the report is taken with the new session in place.

In the ping loop, `Task.Delay(..., cycle.Token)` throws an OperationCanceledException when the token is cancelled mid-wait. The exception escapes the async loop, even though the very next line already handles cancellation by returning. I'm wrapping only that await and returning on cancellation, which matches that existing check and avoids an unobserved fault after the `ConfigureAwait(false)` continuation. I'm not catching more broadly, because the ping itself should still surface real errors. A test should cancel `cycle` during the delay and expect a clean return.